The devil store item render is harder to read than it needs to be, and nothing in it should change behaviour. Its local variables carry an unclear "Addr" suffix. The diamond-versus-coin check compares buyType against a bare 2 in two places, while the refund path uses a named currency constant. SetIndex looks up the item info and never uses it. One spot uses String where the rest of the file uses string. I want the file made consistent and readable, with every status, price and progress display exactly as it is now.

The render reads the item's status and store info from Profile.Instance.userDevilStore in several places: SetBtn, GetCost, SetItemInfo, the per-frame cooldown check, and the refund path after a purchase. Each of these names its locals itemStatusAddr or storeInfoAddr. The suffix suggests a pointer or reference that isn't there. These are plain enum values and data objects. I'll rename them to status and storeInfo everywhere, so the same concept has the same name in every method.

The real readability problem is the currency test. SetBtn and GetCost both decide between diamonds and coins with storeInfo.buyType == 2. The refund branch further down compares buyType against UserItemDataBase.USER_GOLD, and GetCost already writes UserItemDataBase.USER_CASH into cost.itemId when it takes the diamond branch. So buyType probably holds a currency item id, and 2 stands for USER_CASH. I'll compare against UserItemDataBase.USER_CASH in both places. The other choice would be to keep the literal and rely on the comment next to it. That leaves three checks of the same field written two different ways, and a reader has to match them up by hand.

This is only safe if USER_CASH really equals 2, and I'll check its definition before relying on it. If it doesn't, the swap would send diamond-priced items into the coin branch in both the button labels and the deducted cost. That would be a real change in behaviour, not a cleanup.

The rest is smaller tidying. In SetIndex, devilStoreData and diInfo are fetched and then never read, because SetBtn and SetItemInfo each do their own lookup. Removing the two lines also removes a redundant GetDevilItemInfo call. The String in the cooldown code becomes string to match the rest of the file. In SetItemInfo, percent is computed as (float)val / (float)max. Casting one operand is enough to force floating-point division, so I'll drop the second cast. A progress of 30 against a price of 120 still yields 0.25. The val < max check that chooses between the "val/max" label and the max state stays as it is. I'm deliberately not touching the division itself, including the case where price is zero. That belongs to a separate behavioural discussion.

The store UI that drives these renders gets the same treatment. SetGoodsInfo1 and SetGoodsInfo2 say nothing about what they do. They become RefreshGoodsAtOnce, which starts every item's RefreshItem coroutine immediately, and RefreshGoodsInTurn, which waits 0.2 seconds between items. The coroutine that yields on it is updated to call the new name. Both loops increment an index that nothing reads, so it goes. The fully qualified UnityEngine.BoxCollider and UnityEngine.MonoBehaviour become plain names, since the files already import UnityEngine. I'll search for any other callers of the old method names before renaming them.

Since the intent is zero behaviour change, a test should fix the observable outputs on both sides of the currency split. For an item whose buyType is diamonds, GetCost must return USER_CASH with the diamond cost's costNum. SetBtn must show the diamond labels. For a coin item, GetCost must return gold and the coin labels must show. The button visibility for each DevilItemStatus should stay the same, and so should the progress label and fill for a value below the price and at the price. The cooldown refresh should still call SetBtn when the status moves away from the cached itemStatus.